The subject-2 exam controllers do not agree on what the practice modes and exam areas are called. The right-angle turn controller uses its own names for the exam, learn and practice modes and for its area. Other controllers, such as side parking, hill start and curve driving, each use yet other names for the same things. With one shared set of names, these controllers fail to build against it. I want every controller, starting with the right-angle turn, to use one consistent set of mode and area names, with the same behaviour as today.

Right now the right-angle turn controller branches on `ExamStore.check` using `CheckMode.ExamMode`, `CheckMode.LearnMode` and `CheckMode.PracticeMode`, and refers to its area as `ExamArea.RightTurn`. On start it resets the score in exam mode, turns on teaching when the mode is learn, and in that case fires `InitGuidMessage` with the area. On reset it resets the score again in exam mode and calls `AreaManager.ChangePosition` with the area's string. At the end it stops the car, kills the engine and shows the result dialog in every mode except practice. The dialog's time comes from `TimeUtils.GetTimeUseS` keyed by the area string.

The trouble is naming drift. The neighbouring controllers refer to the same modes as `Train`/`Guidance`/`Exams` or `Practice`/`Teaching`, and to areas as `Subject2SideParking`, `RampSteps` and `Curve`. I'm settling everything on `Free`, `Teach` and `Exam` for modes, and on descriptive area names, here `RightAngleTurn`. I rename at each use site rather than adding aliases to the enums. Aliases would keep the confusion alive, and the other controllers are being moved to the same names anyway. The mapping has to be exact so that behaviour holds: exam stays exam for the score resets, learn becomes teach, and practice becomes free for the "no dialog" branch. The existing comment about learn and exam modes still describes the logic.

The risky part is that `ExamArea` values are turned into strings. `ChangePosition(ExamArea.RightAngleTurn.ToString())` and `GetTimeUseS(...)` now pass "RightAngleTurn" instead of "RightTurn". Whatever registers start positions, and whatever starts the timer for this area, has to use the new name too, or the reset will find no position and the time will come out wrong. That probably sits in the area or timing setup and still needs a look. The same goes for the handler of `InitGuidMessage`, which switches on the area value to pick guidance text.

A test should drive the controller in each of the three modes. In exam mode, start and reset both call `ResetState`. In teach mode, the guide message carries `RightAngleTurn`. In free mode, no stop and no dialog happen. In the other modes, the car stops and a dialog appears with a time string. A test should also check that a reset actually moves the car to the right-angle turn start position.